The accounting-period cache in the period singleton can fail under concurrent use. A reader can find a key present, and then it vanishes before the value is fetched when RefreshObdobi clears the cache on another thread. That lookup then throws a null reference. Lookups and refreshes need to coexist without errors, and callers should always get the cached or freshly loaded periods.

Right now the lookup checks `temp.Contains(klic)` without a lock. If the key is missing, it takes a lock on `typeof(cUcObdobiSingletOn)`, checks again and adds the loaded result. At the end it reads `temp[klic].ToString()` again, with no lock. Meanwhile `RefreshObdobi` calls `tabObdobiRok.Clear()` with no lock at all. So between the check and the final read, a clear can remove the entry, and the indexer returns null. The clear can also interleave with an `Add` inside the locked section. From the indexer-returns-null behaviour, the collection is probably a Hashtable; I should confirm that `temp` is the same instance as `tabObdobiRok`.

I'll read the value once into a local and test that local for null, instead of asking `Contains` and then indexing again. Inside the lock I re-read into the same local. After adding, I set the local to the freshly loaded string, so the final `ToString` never goes back to the table. I could lock every read instead, but that serializes all lookups. Reading once and using the result keeps reads lock-free, which the existing comment intends. `Clear` also moves under the same lock, so it can't interleave with the double-checked add. Empty results are still cached, so an empty string must not be mistaken for "missing"; only null means missing. A test should run lookups and `RefreshObdobi` concurrently and confirm nothing throws and every returned value matches the database.